The SVG icon fallback only finds its icons in one hard-coded developer folder under C:\Entwicklung. On any other machine, or on Linux, no icons are found. The icons should be found wherever the library is installed, and the tests should check that same location.

Right now SvgRepoPath in SvgIconFallback returns a fixed Windows path to a developer's IconFramework checkout. The lookup combines that path with the requested file name and returns null, without logging, when the file does not exist. So on a client install, or on Linux, every icon lookup quietly returns null. The test class has the same path in a const, so its comment about a relative Linux folder matches what the code does. I want the folder to follow the deployed binary, not the working directory. Probably a folder called svgRepo next to the library's assembly, resolved through typeof(SvgIconFallback).Assembly.Location, because the working directory differs between hosts and test runners.

In the tests the value is computed at runtime now, so the const has to become a static readonly. I need to build the path the same way as the production property, so both resolve to one folder. If they drifted apart, the tests could pass while the real lookup fails. Assembly.Location can be empty for single-file or in-memory loads, which would break Path.GetDirectoryName. I'll note that, but I'm not handling it here. The project still needs a look to confirm that the svg files are copied into svgRepo in the output folder. Otherwise the tests for FolderSvg, FileSvg and ReferenceSvg will fail. The tests should check that these files resolve from that folder and that a missing name still returns null.